The day-number helpers in the hotel reservation day code use locals named num, num1 and num2. In the night-count method, the first-day and last-day search methods, and the check of whether a booked day falls outside a requested stay, you have to trace each value back to its source to know whether it means the first day, the last day, a running minimum or a running maximum. That makes the off-by-one span arithmetic harder to review. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

In the method that counts nights, two locals, num1 and num2, hold the results of PrvniCisloDne and PosledniCisloDne, and the method returns num2 - num1 + 1. PrvniCisloDne walks the array with a local num that starts at int.MaxValue and keeps the smaller CisloDne. PosledniCisloDne does the same starting from int.MinValue and keeps the larger. In the check against a requested stay, num is the last occupied day, cisloDne + nPocetDni - 1. The method returns true when this.CisloDne is below the arrival day or above that last day. The comments already explain the intent, but the bare names make the reader hold the meaning in their head.

I will only rename, since the problem is readability and not behaviour. In the night count, num1 and num2 become prvniCisloDne and posledniCisloDne, which match the methods that fill them. In the two scan methods the local becomes minCisloDne and maxCisloDne. It is a running extreme there, not yet the answer, and min/max reads right next to the < and > comparisons. In the stay check the local becomes posledniCisloDne, beside the existing cisloDne for the arrival day. I could fold the loops into LINQ Min/Max, but that would change how an empty array behaves. Today an empty array gives int.MaxValue or int.MinValue instead of an exception. So I leave the logic alone.

The edge cases stay as they are. An empty array still returns 0 from the night count before either scan runs. Gaps still count toward the span: days 10 and 12 give 3, as the comment says. A stay of zero or fewer days still puts the end before the start. None of the existing comments need rewording. These names are method locals, so no caller is affected. Related code elsewhere gets similar local renames, such as item2 and t3. Those are independent and do not touch this logic.

Behaviour does not change, so a test only needs to pin the existing results. It should cover a contiguous span, a span with a gap, and an empty array giving 0. For the stay check, it should test days before, inside and after the stay, with both boundary days counted as inside.